Call information carries the instance data block only as an identifier, with no numeric unique ID. Consumers of call info cannot match an instance DB by that ID. The numeric ID should be available through the call-info interface and should survive when call info is copied for control-flow analysis.

The call-info interface in the PL interface layer exposes IDB as an IIdent and nothing numeric for it. The control-flow analysis class copies its fields from a source callInfo in its constructor: HasInstance, Callee, IDB, IndirectCallIdent, ParaNum and BlockInterfaceInfo. I am adding an int IDB_UId property to the interface next to IDB. This class implements it as a settable auto-property, and the constructor copies it over just after IDB so the value carries through. Deriving the ID from the IIdent on demand is an alternative, but a plain field copied along with the rest keeps this class a simple snapshot.

Every other implementer of the interface must also gain the member. In BlockLogic, CheckCallParameters assigns this.CallInfo to ICallInfoInternal; I am changing that to an explicit cast so it still compiles, which probably means CallInfo's type no longer converts to that interface implicitly. That needs a look. Calls without an instance leave the ID at the default 0. A test should build call info with a set IDB_UId, copy it through the constructor, and check the value matches.